The plate-matching code in the DormeVo.Commons namespace is hard to read because of its local variable names. In the first-character-substitution check for plates of six or more characters, the plate length is held in a variable called `num`. In the two places that build a fuzzy LIKE clause from the triggered plate, the pattern string is `c` and each character is `str`. These names hide what the values are and make the matching rules easy to misread when someone maintains them. The names should say what they hold, and matching results and generated SQL must not change.

Today the matching routine first checks `TriggerCarCode` for exact equality against `code` through `code4`. It then stores `TriggerCarCode.Length` in `num`, and when `num >= 6` it accepts a candidate of the same length whose characters from index 1 onward match, which allows the first character to differ. Elsewhere, two blocks turn the trimmed plate into a char array and build a string by adding "%" before each character. That string goes into `EscapeSql` and then into a LIKE condition on `CarCode` and `CarCode2` in one place, and on `CarCode` alone in the other (the latter only when `TriggerCarCode.Length < 6`). The logic works, but `num`, `c` and `str` say nothing. Calling a `char` loop variable `str` is actively misleading, and `num` appears in every one of the five `Substring` comparisons.

I'll rename `num` to `codeLength`, the string `c` to `pattern`, and the loop variable `str` to `ch`. This is a rename only. I'm deliberately not touching the structure. The repeated if/else-if chains over `code`–`code4`, and the two nearly identical pattern-building loops, would be natural candidates for a helper or a loop over the candidates. But merging them would change how the code is shaped and would make review harder. This task is about readability and must not change behaviour, so the comparisons, the `Substring(1, codeLength - 1)` bounds, the `>= 6` and `< 6` thresholds, and the string concatenation all stay exactly as they are.

The edge cases to watch are that every occurrence gets renamed, so that no leftover `num` or `c` binds to something else or fails to compile. I also have to be sure the new names don't shadow anything. `pattern` and `ch` are local to their blocks. `codeLength` sits in a method scope I should scan for an existing variable of that name before I commit to it. Since `EscapeSql(pattern)` receives the same value `c` held, the escaping and the trailing "%" are unchanged.

Nothing outside this file should need changes, because these are all method locals and the public surface stays the same. I'll still do a quick search for the old names within the affected methods to make sure I haven't missed a use further down. That includes the `else` branch after the six-plus-character region, which I'm not editing here.

A test should pin down the current behaviour so the rename is shown to be neutral. A plate of six or more characters should match a candidate that differs only in its first character, and should not match a candidate of a different length. A plate of five characters should produce a WHERE clause with "%" between each character and a trailing "%". The clause built from `CarCode`/`CarCode2` should contain the same escaped pattern twice.